While extracting addresses in the new profiler, paging the preview to another page leaves the extracted-address box showing the first recipient's address. The box should show the address read for the recipient of the page on screen, so the user can check each one.

Right now the address box shows whatever was last extracted for the drawn rectangle, which is the first recipient's lines. Moving the preview does not refresh it, so the user cannot check that the box catches every letter's address. What I want is a small routine that reruns the extraction for the current page only. It reuses oProfile.AddressExtraction's MainRect and IgnoreBlankLines, opens sCurrentPDFFile in a TextExtraction, and writes the result to txtExtractedAddress through OutputArrayToTextBox. It has to touch only the box's OutputArray and never the stored addresses, so the count and the address file stay as they are.

Two edge cases matter. If no box has been drawn (zero width or height), the routine should do nothing. A page that is not a recipient's first page should show the lines for the recipient it belongs to, which means the last first page from FirstPagesOfRecipients at or before iCurrentPage. The extraction should be disposed in a Finally block. I still need to call this from the preview paging handlers, probably only while the extract-addresses panel is open. A test should click btnPreviewNext and assert the box shows the second letter's lines, while the count still reads "3 addresses".